The device list tests still claim that the Add and Edit buttons, the card's Edit menu item, and the Read item on an NC device open no dialog at all. They lock in a failure: a bound list's value member cannot be resolved, and a handler lookup misses. Those paths are expected to work now, so the tests would fail, or would hide a regression if they passed. Drop these assertions so the suite stops pinning the broken behaviour.

Today AddAndEditStopAtTheHiddenValueMember clicks uiSymbolButton3 and the card's Edit menu item. It asserts that no dialog opens and that the DeviceInfo row count stays the same. Its comment says DEditPage's Device setter throws because ValueMember is set to StringTable.GetString121(), and no member has that name. ReadStopsAtTheHiddenHandlerKey does the same for Read. It says NCFilePage's constructor asks HandlerUtil for FOCAS under the key g.ce.aao() and nothing opens. Both tests count dialogs through the private Dialogs helper, which swaps app.Dialog for a closure that closes each form.

The PagesTests acquisition test drops its matching "stops at the hidden row number format" expectation in the same round. That probably means these unresolved names now resolve, so the edit and read dialogs really open. A test asserting zero dialogs would then be a false pin. I could turn them into positive tests, but that needs knowledge of what DEditPage and NCFilePage show and how to fill them. I would rather delete the negative tests than guess at that, and leave real coverage of these dialogs for later. Once both tests go, Dialogs has no callers, so it goes as well. The Menu and Reload helpers stay, because the delete test still uses them.

The other tests here now run behind a fixture that performs the licence check before MainForm is created, and answers dialogs through the form's own BeginInvoke. After removing these tests, I should check whether Device's nc parameter still has a user elsewhere. The remaining delete and detail tests should pass unchanged.